Saving a product through api/ShangPinApi/Edit goes wrong when the client leaves whole sections out of the payload. If the JSON has no "tms" key, the product's existing barcodes should stay untouched. If it has no "color" or "size" key, the save should not fail on the missing lists, and the existing checks should still run, so that an in-use colour that would be dropped still gets the "商品颜色已占用，无法修改" refusal. Partial updates from lighter clients must be safe. They must neither wipe data nor crash.

In the goods save model, once the product row exists and rowsAffected is positive, the code deletes the barcodes and re-inserts the ones sent. The comment there notes that an empty "tms" leaves the product with no barcodes. A payload with no "tms" at all goes down that same path. I want to tell "send an empty set" apart from "don't touch barcodes." Adding data["tms"] != null to the guard keeps explicit empty arrays meaning "clear." Absence then means "leave as is." I'll also update the comment.

For specs, the colour/size diff loops iterate colorToken and sizeToken directly. A missing "color" or "size" makes them null, and the foreach probably throws before any validation message is built. I could skip the whole spec reconciliation when the tokens are absent. But the behaviour the test pins down is that the occupied-colour check still fires. So I'll treat a null token as an empty JArray, which keeps the existing diff and refusal logic. A missing colour list then counts as removing every colour, which hits the stock row in SPKCB and returns the refusal instead of crashing.

In the tests, after the A1001 save with sizes M and L, I'll post the same payload with "tms" removed. I'll assert success, and the barcode state should probably be rechecked too. In the P00101001 block, with stock on colour 02, I'll post a payload stripped of "color" and "size" and assert the same occupied-colour message. The next step then confirms that a proper save with colour 02 still succeeds.